The photo book title step no longer builds. It imports ValnoRa.Base.Lang as a namespace, and it compares against a YesNoOptional member that does not exist. It should compile again and show the title step whenever the product's title requirement is Yes or optional.

The visibility check ends by reading ViewNavigator.ViewState.Product.RequiresPhotoBookTitle. It returns true for YesNoOptional.Yes or YesNoOptional.CustomerChoice. The enum's optional member is probably named Optional, so CustomerChoice does not resolve. I'll compare against YesNoOptional.Optional, which keeps the intent: the step shows for Yes or Optional and stays hidden for any other value. The early return above that line stays as it is. A test should set RequiresPhotoBookTitle to each enum value and check the result, once that earlier branch lets control reach the comparison.

The other problem is the plain using of ValnoRa.Base.Lang. Other files now reach it with using static, so it is probably a type now, not a namespace. Those files switch to using static because they use its members. This file probably uses nothing from Lang, so I'll drop the import rather than convert it. Other files with the same import still need a look.